The compiler reports warnings for local variables that are assigned but never read, mostly the results of prefab spawns that are discarded. The warning output should be clean so real problems stand out, and gameplay should behave exactly as it does now.

In foes, both branches that spawn nextformation store the result of Instantiate in a local (_nextformation and __nextformation) that nothing reads afterwards. That triggers an unused-variable warning. The same pattern appears in the xploder and hybrid spawns in other enemy scripts. psyku declares a local int totalhp in its start-up code that is never read, and it probably shadows a field of the same name. playercontroler builds a Vector3 for pos and immediately overwrites it. The fix is to call Instantiate without keeping the return value. I considered adding a reference instead, but nothing parents or configures the spawned objects, so keeping the reference serves no purpose.

I am leaving the two identical score branches as they are. Merging them would be a separate change. For psyku, assigning the field rather than declaring a local changes what totalhp holds, so I need to confirm the field exists and check how it is used. A test should confirm that the formations, the enemy shots and the hybrids still spawn at the same positions.